When a campaign stage starts, the duel scene now opens with the stage's start popup, and the duel only begins once the player confirms it. The test helpers still expect the duel to open on its own. The screen tests that win a campaign stage and check what comes after it, such as the next stage on the world map or the reward, therefore no longer reflect how the game behaves. These tests need to get through the stage start the way a player does, and they should still verify the result that follows.

Right now WinAndPress wraps the run in DuelStartTest.SceneOnLoad and then waits with DuelStartTest.Opened(net) until the DuelModule has a duel. For every duel type it builds only the ordinary duel scene objects. A campaign stage shows the start popup first, so there is nothing to open until someone presses confirm. The popup's prefabs and the campaign duel's scene objects also have to be present when the scene loads. My plan is to pass `type == DuelType.CampaignStage` into SceneOnLoad so it builds the campaign scene and the popup prefabs. For that type I'll wait with DuelStartTest.Confirmed(net), which presses the popup's ConfirmButton and steps frames until the duel's Turn is past 0. Other duel types keep going through Opened unchanged.

I'm choosing this over special handling inside WinAndPress so that the sibling helper in the other test file can follow the same pattern. The popup is modal, so the campaign test also has to register ClientMV.UI.Modal.ModalModule next to StoryModule and StoryHistoryModule. Otherwise it probably never appears. I keep the existing assertion that after the win InitialStageID is 100000 and AutoStartStageID is 100001, and that is what pins the flow down. SceneOnLoad's Dispose must remove the extra prefabs as well, or they leak into later tests. A separate test covers confirming with a recent deck whose leader is no card, which is a case where the confirm threw.